Several screens in the app build their layouts in code with placeholder local names such as `p`, `btn`, `s`, `v`, `w`, `gen`, `nameLabel2` and `listToSave`. Some names are misleading: the combo box handler calls its selected items "indexes," and a visit-list property is spelled "Fox" instead of "For." Handler and method names also no longer match what they handle. This makes the survey, planogram, order, visit and login screens hard to read and easy to misedit. The names should say what each element is, and the app must behave exactly as it does now.

The survey screen builds its header and section dividers by hand. After the title it adds two labels called `nameLabel` and `nameLabel2`, but they hold `headerDescription` and `headerIntructions`, not a name. Each section divider is a horizontal StackLayout holding two black `BoxView`s named `p` and `btn` with a `CachedImage` named `s` between them, which shows `diamond.png`. Below the divider come two labels, `v` and `w`, at font sizes 18 and 15. None of these names says which element is which. Calling a plain line `btn` is actively misleading.

The names should follow role and position. I'll use `descriptionLabel` and `instructionsLabel` for the header, `leftLine`, `diamondImage` and `rightLine` for the divider in the order they are added, and `sectionTitle` and `sectionSubtitle` for the two section labels. The add order into `sectionSL` and `slSurvey` has to stay the same, because that order is the layout. Both section labels currently bind `section.Section.SectionName`. Renaming them keeps that binding as it is, so it is worth a separate look at what the smaller label was meant to show. The misspelled `headerIntructions` is a separate identifier and I am not touching it here.

In `ComboBoxSelectionChanging`, the variables `oldIndex` and `newIndex` are really `ComboBoxElement` objects: the old one is the combo box's `SelectedItem` and the new one is `e.Value`. Their `QuestionOptionId` goes to `ChangeDependingElements`, with false for the old item and true for the new one. Renaming them to `oldItem` and `newItem` fixes the mismatch. The null checks stay as they are, so a first selection with no previous item or a cleared selection keeps working. In the save path, `listToSave` is really the `IsVisible` subset of `listAnswers`, and the comment above it explains that hidden questions are skipped. `visibleAnswers` states that directly.

The same cleanup runs across sibling screens. The planogram row uses `gen` and `btn` for the row grid and the "binded to POS" checkbox. Those become `rowGrid` and `cbBindedToPos`, and the name has to change at every use, including where `IsEnabled` reads `IsChecked.Value`. The order screen's swipe handlers become `lvOrderSwipeStarted` and `lvOrderSwipeEnded`, but they are probably wired from XAML, so the markup has to change too or the page will fail to load. The visit list's `CanEditDateConfirmedFoxExec` becomes `...ForExec`. If XAML binds to it by string, a missed reference would fail silently at runtime, so I need to search the markup. The login screen calls `CheckUserAsyncOffline`, which is synchronous. Renaming it to `CheckUserOffline` means changing the `ConnectionManager` declaration and every caller.

I prefer plain renames to restructuring, for example extracting a helper for the section divider. Extraction is tempting, but it would change code shape in a change meant to be behavior-neutral, and that makes review harder. Renames keep each edit mechanical and easy to check.

The compiler will catch missed C# references. It will not catch XAML event or binding names. Testing should open the survey and confirm the header, the dividers and both section labels render in the same order. It should also switch combo box options and confirm that dependent questions show and hide, and save with hidden questions to confirm only visible answers are validated. Swiping on the order list, editing the confirmation date on mandatory visits, and an offline login cover the other renamed members.